When a zone's last enemy dies, the game shows that zone's dialogue, but it never records the zone as completed. As a result, anything that asks whether a zone was completed, such as a checkpoint waiting on its zone, never sees it finish. Clearing a zone should mark it completed by its entity name.

Today the enemy-removal path updates the counters, and if IsZoneActive() then returns false it gets the SessionGameMode's EntityWorld. It looks up the ZoneComponent at LastZoneId and shows that component's dialogue through the session HUD when one is set. Nothing in that branch records completion, so WasZoneCompleted for that zone probably stays false, and checkpoints that wait for the zone never unlock. The fix belongs in this same branch, because it already runs exactly once, on the removal that empties the zone.

Zones are identified by name, such as "zone1", so I take the name from the EntityComponent at LastZoneId, the same index used for the ZoneComponent. I pass it to AddZoneCompleted before the dialogue check, so completion happens even when there is no dialogue. This needs the CES.Components using. A test should enter the zone, kill its wave, and assert WasZoneCompleted("zone1") is false before the last kill and true after it. It should also check that the dependent checkpoint then shows.